The page HTML rendering in Obrovio.CMS.Pages garbles non-ASCII text on any machine whose default encoding is not UTF-8, and the output can start with a stray byte order mark. Rendered HTML should come back with accented and other non-ASCII characters intact, whatever platform or locale the site runs on.

Right now the method writes the HTML through a StreamWriter over a MemoryStream using Encoding.UTF8, which emits a byte order mark at the start. It then reads the buffer back into a byte array and decodes it with Encoding.Default. The two encodings only agree where the system default happens to be UTF-8. Elsewhere, multi-byte characters turn into mojibake, and the BOM bytes show up as junk characters at the front of the string. The existing comment already admits this.

The fix is to make the write side and the read side agree. I'll construct the writer with new UTF8Encoding(false), so no BOM is written, and decode with Encoding.UTF8. One alternative is to keep the BOM and strip it while reading. That is fussier and gains nothing, since the result is a string, not a file. AutoFlush and the length/Read logic stay as they are. A test should render content containing accented and non-Latin characters and assert an exact string match. It should also assert that the first character is not U+FEFF.